In FindNextPlatform, the local that holds the platform to return is called `temp`, so the method doesn't say what it returns. As part of a wider readability cleanup, it should use a descriptive name with no change in behaviour. This makes platform-sequencing logic easier to follow and review.

Right now FindNextPlatform declares `temp` as null and walks CurrentShadowPlatformList to build an `index`. If that index is below the list's Count, it assigns the element at that index to `temp`, and it returns `temp`. The name hides the method's whole purpose, which is to return the next platform after currentPlatform, or null when there is none. I'll rename the local to `nextPlatform` in all three places: the declaration, the assignment inside the bounds check, and the return.

I'm keeping this to a pure rename. I won't restructure the loop or the bounds check, because that would mix behaviour risk into a cleanup. The loop, the `index < CurrentShadowPlatformList.Count` guard and the null result for out-of-range cases stay exactly as they are. The local is private to the method, so nothing else needs updating. Any existing test should still pass: the next platform for a middle entry, and null once index reaches Count.